Two test fixtures each build the program's empty score by converting the Empty resource from bytes to integer words inline, written slightly differently each time. That conversion should exist once in the shared test startup helpers, so fixtures stay consistent and new tests can reuse it.

Today LayoutTests.MakeScore and EngineTests1.Loaded each read VBRhapsody.My.Resources.Empty, size an Integer array from the byte length, and Buffer.BlockCopy the bytes across. One sizes the array with b.Length >> 2 and copies w.Length * 4 bytes. The other uses b.Length \ 4 and copies b.Length bytes. Those agree only while the resource length is a multiple of four. If it were not, the second form would try to copy more bytes than the array holds. The Startup module already holds shared builders like PlainStave, so a function there returning the words is the natural home. I'd rather do that than give each test class its own private copy.

I'll use the \ 4 and b.Length form. That keeps it identical to what EngineTests1 does now, and it assumes the resource length is divisible by four. Callers get a fresh array each call, so MakeScore can still set w(12) without touching other tests. Both call sites switch to the helper. The existing layout and engine tests should keep passing unchanged, which pins down that the words are the same.